The VIP sales query's parameter-building method only supplies a few parameters, such as the sale id. The other filters the query accepts, from card and branch codes to item, operator, salesperson and money ranges, get no values, so those filters fail or are ignored. Filtering by them should work.

The method that builds the SqlParameter list for this query fills in @sale_id from conditions and then returns. The query text is probably built elsewhere with placeholders for card_id, card_no, card_type, branch_no, vipbranch_no, item_no, item_clsno, item_brand, oper_id, sale_man and branch_clsno, plus min_money and max_money, so a filter the user fills in has no parameter behind it. That needs a look against the SQL-building method, because the names I add must match its placeholders exactly.

I loop over the text keys instead of writing eleven near-identical blocks. A key counts only if it is present and non-empty after trimming, and its value gets a trailing "%" for prefix LIKE matching. The money bounds are typed as decimal and skipped when they are "0", which should match how the query treats a zero bound. Calling ToObject<string>() on a null token may throw or return null, so null values are worth testing. Tests should cover prefix matching, blank and "0" skipping, and decimal conversion.